The meter age report page in the Customer reports no longer builds against the shared components. The default template it starts with refers to a template value that should no longer be used as the starting choice. Its View, CSV download and parameter-building steps also use an older way of running work behind a loading button. The page should compile again and behave as before.

Today the page sets `_template` to `MeterAgeReportTemplate.All`. View, the CSV download and `GetJsonParamAsync` each wrap their work in a local-style `RunAsync(button, fn)` call, passing `btnView` or `btnDownLoadCsv` as the first argument. The shared component layer is moving to an extension method on the loading button, `button.RunAsync(fn)`. The other report pages are already being switched to that form, some of them gaining a `Zentalia.Component.Interfaces` using. So I rewrite the three calls as `btnView.RunAsync(...)` and `btnDownLoadCsv.RunAsync(...)`, keeping the lambdas untouched. I don't add a private helper with the old signature: that would duplicate the loading behaviour and leave this page different from its siblings. I still need to check whether this file needs the extra using for the extension to resolve.

I also change the default template to `MeterAgeReportTemplate.MeterAgeReport`, which is probably the enum member the report file map expects now. The cache lookup compares `(MeterAgeReportTemplate)x.Key` against `_template`, so entries saved under the old key would simply miss. A test should open the page, run View and Download with the default template, and confirm that a second download with the same JSON is served from the cache.